The test harness always runs the game as a Google Play build, so tests cannot cover behaviour that differs per platform, such as the iOS upgrade screen and its restore button. Tests should be able to choose the platform at launch, with Google Play as the default.

Right now the setup step that points UNITY_PLAYERPREFS at a fresh temp file also sets NorvitiaPlatform.platformType to GooglePlay. Launch then swaps Console output into a new log, calls Scenes.Start and runs the player for 2 seconds. Because the platform is fixed during user setup, no test can start as an iOS build. I want a test that opens the upgrade menu on iOS, checks that the restore button is shown, and checks that restoring finds only packs that were paid for.

I'll give Launch an optional platform parameter that defaults to GooglePlay, so existing callers keep their behaviour. I'll stop setting the platform during user setup and set it inside Launch instead. I'll place the assignment after Scenes.Start and before Player.Run, so the value is in place before the first frames run. Scenes.Start may well touch platform state itself, and setting the value after it means the test's choice is the one that applies, but I still need to check that.

Tests should pin down that a default Launch still behaves as Google Play. They should also show that launching with iOS shows goButtonRestore, reports "No purchases to restore were found." when nothing is paid, and restores pack2 but not pack1 once pack2 is marked as paid.